The room selector window and several other windows in this project no longer build cleanly. Many places hand plain objects, boxed values or `null` to parameters and variables typed `__Usual` and rely on the compiler to pick a conversion. The compiler now rejects these or picks them ambiguously. I want these files to compile again with the runtime types they use today. The menus, double-click, return-key, IFC export and room template copy must keep behaving the same. Empty-argument handling must still start from NIL, so that nothing that works now breaks.

In this window class, the Clipper-convention overrides (`MenuCommand`, `ListViewMouseButtonDoubleClick`, `OnReturnKeyDown`, `MenuInit`, `OnKeyDown`) declare their `__Usual` locals with `= null`, and `ListViewMouseButtonDoubleClick`, `OnReturnKeyDown` and `MenuInit` end with `ret = null`. Elsewhere, an object reaches a `__Usual` slot with no stated conversion. `CopyRoomTemplate` passes `(object)nFromRoomID` to `Empty`, `IfcExport` hands `this` to the `SaveAsDialog` constructor, and `MenuCommand` puts a casted `EquipmentListType` straight into a `__Usual[]` initializer. Each of these leans on an implicit user-defined conversion into `__Usual`.

That reliance is probably the cause of the build trouble. `__Usual` is probably a value type with many implicit conversion operators. The bare `null` literal fits several reference-type overloads, so the compiler cannot settle on one without help. An expression of a class type has the same problem when more than one operator could take it. The other files in this change hit the same thing and get fixed the same way, through `AScanExact`, `DynamicGUIDrawer`, `Empty` on a control, and `!= null` comparisons against `IVarGet` results.

My fix is to name the conversion everywhere instead of juggling casts. Each argument that needs to become a usual is wrapped in `__Usual.op_Implicit(...)`. Every `null` that means "no value" becomes `__Usual._NIL`. I keep the existing `(object)` cast on `nFromRoomID` inside the `op_Implicit` call, so the object overload is still chosen and `Empty` sees the same thing as before. I don't switch it to a numeric overload, which would be a behaviour change hidden in a build fix. The same goes for `this` passed to `SaveAsDialog` and for the `EquipmentListType` from the hyper label's `Cargo`. The value stays the same and only the conversion path is stated. The symbol and toolbar lines in other files follow the same idea of stating the target type.

The edge case I care most about is `null` versus NIL. Some callers probably test the return of `ListViewMouseButtonDoubleClick`, `OnReturnKeyDown` or `MenuInit` with `IsNil` or `Empty`. A usual that holds a null object is probably not the same as NIL for every such check. Using `_NIL` expresses what these methods clearly intend, which is "nothing returned". The same holds for the argument locals. When `a` is null or empty, `onEvent`, `oListView`, `oME`, `oCon` and `wKeyCode` should be NIL. In `MenuCommand` that matters because `onEvent` goes through `__Usual.ToObject` and `IVarGet` right away. Whether those calls act the same on a NIL usual as on the old initial value still needs a check.

The rest of the project needs the same sweep. The other windows and the shell need explicit `op_Implicit` wraps where objects meet `__Usual` parameters. `IVarGet(...) != null` should become `!= __Usual._NIL`, and a usual-returning `IVarGet` result cast straight to a class should go through `__Usual.ToObject` first. I should search the project for `__Usual` locals set to `null` and for `!= null` against usual-returning calls. Any I miss will either still fail to compile or compare against the wrong thing.

Testing starts with a clean build of the project. After that I would pin down behaviour. `CopyRoomTemplate(0)` must still return false. `MenuCommand` with an item id above 2048 and a hyper label must still send `OpenRoomArticleQuantityWindow` with the list type from the label's `Cargo`, and then run the base handler. Double-click and return-key handlers must return NIL. `IfcExport` must still open the save dialog with the IFC filters and filter index 1 selected. Calling each Clipper-convention override with a null or empty argument array should not throw, at least no more than it does today.